The contratante save handler is hard to read. Its local object is called contratarUsuario, which reads like a verb ("hire user") even though it holds a contratante's profile. It also calls ToString on txtCargo.Text, which is already a string. Tidy this method so the naming states what the object is and the redundant conversion goes away. The save logic and the data sent must stay the same.

The save handler builds a ContratanteUsuario and fills UsuarioId, Empresa, TipoEmpresa, Cargo, Autonomo, st, dtcriacao and ContratanteUsuarioId. It passes the object to ApiClient.SaveContratanteUsuario. At the end it assigns the object to the ContratanteUsuario static, and that assignment runs even after a failed save. The local's name, contratarUsuario, is misleading, and `txtCargo.Text.ToString()` converts a string to a string. I'll rename the local to contratante and drop that ToString. This fits the same cleanup I'm doing in the sibling pages: vague names like `it`, `p` and `r` get descriptive ones, and redundant ToString calls on `Path` and `ex.Message` go away.

The behaviour should not change. `pcTipoEmpresa.SelectedItem.ToString()` stays as it is, and it still throws if nothing is selected. That is a separate question, not part of a rename. The Autonomo check keeps its null-conditional comparison with "Sim". Removing ToString on Text is harmless except when Text is null: `null.ToString()` would have thrown, and now null is assigned. That is a small behaviour edge, and it probably never comes up for an Entry that has been edited. Every reference to the local must be renamed, including the final static assignment after the result check, or it won't compile. A test would only need to confirm that the payload sent to SaveContratanteUsuario and the value stored in the static are the same as before.